On Mono, text objects in drawings come out wrong whenever their font size is below one pixel at the layout scale. The glyphs collapse onto each other, so labels render as overlapping blobs, and their measured sizes are off as well. Text should draw and measure on Mono the same way it does on .NET, because the drawing's text has to stay readable whatever size it is.

Right now DrawText hands TheObject.FontSize straight to fontpath.AddString at PointO. It then rotates the path with a matrix and fills it in the pen's colour. On .NET that works at any size. libgdiplus, though, rounds sub-pixel text to whole pixels, so small drawing-unit fonts end up with every glyph stacked on the same spot. My fix is to lay the string out at a larger size and then shrink the path back. I add a module-level factor, TextLayoutScale, which is 100 when Type.GetType("Mono.Runtime") finds Mono and 1 otherwise. The path is built at FontSize times k, then transformed with a scale of 1/k about PointO, using translation PointO*(1-1/k), so the origin stays put. After that the existing rotation about PointO applies unchanged. Skipping the transform when k is 1 leaves the .NET path exactly as it is now.

The measurement side in FunctionsMath has to match. It should build its Font at the scaled size and divide the MeasureString result by the same factor, or extents and hit boxes will disagree with what gets drawn. A test should check that measured text width grows with string length at small font sizes.